The Change Spectrum form closes itself right after opening and ignores sample-change requests unless the batch is in CompleteMassQuant mode. That mode does not match the spectrum display it serves, so users of spectrum batches cannot change the displayed spectrum. The form should work whenever a batch is open in Spectrum analysis mode.

Right now ChangeSpectrumForm_Shown hides the form when there is no batch or when m_chromSpec.m_analysisMode is anything other than AnalysisMode.CompleteMassQuant. The later handler that changes the sample returns early for the same mode check, and also when the navigator, its PresentationState, the batch or an empty m_dataFileList is missing. The gate uses the wrong analysis mode for a spectrum feature. The toolbar handlers that enable ChangeSpectrum, TuneStep, SubtractData and relative weighting are moving to AnalysisMode.Spectrum as well. If the form kept checking CompleteMassQuant, the button could be enabled while the form closed itself at once.

I am only swapping the enum value in both checks and updating the comment. The null checks, the empty-list guard and the rule that entry 0 is the current sample stay as they are. Renaming modes everywhere would be a larger job than this fix needs. A test should confirm that the form stays open and changes the spectrum in Spectrum mode with a non-empty file list, and that it hides in any other mode.